Two things in the level battle are wrong today, and the battle tests should catch both. First, stepping on a mine does not take the mine deduction off the round's total score; it should subtract the configured amount for the one mine hit. Second, after a win the success screen can freeze the game: once its only firework finishes playing and a new one is picked, frames stop. The frames should keep running with the success screen still shown. Both matter because a wrong final score and a hung win screen are visible to every player.

The first test plays a round, checks that the score equals the visited cells times Para[5].VALUE0, then clicks a mine and only checks that the state becomes Failed and the revive offer appears. Nothing checks the total after the mine. I want to assert that ctrl.TotalScore equals the score before the click minus DICT_CLINET_CONST.Para[6].VALUE0, right after the click and before the offer is declined. That is the deduction for the single mine stepped on of the level's three. If it were checked later, the decline path could hide or double the deduction.

The second test currently waits up to 600 frames for the success screen and the coin in the bag. The screen's firework is only picked again after its duration ends, which that wait may never reach. So I shorten the first firework's main-module duration to 0.1 so that it ends and a new one is picked within the test. The freeze probably comes from the picker looping without end when it has only one firework to choose from, though I still need to confirm that in the success screen code. A hang cannot be caught by RunUntil on the test thread, because the test would simply never return. So I run the frames in a Task and wait on it for at most 30 seconds, failing with "the game froze" on timeout.

Inside the task, the original wait still has to pass. After that, a second RunUntil for the screen going inactive must not succeed within 30 frames, which proves the frames continue and the screen stays shown. I assert both that the task completed and that its result is true, and I need the System.Threading.Tasks import. Running EngineLoop off the main thread needs a check that nothing in it depends on the calling thread.